This file has some untidy spots that make it harder to read than it needs to be. In the grayscale loop, locals are declared up front with throwaway initial values and assigned a few lines later. In the temperature parsing, the node list holding every temperature element is named as if it only held maximum temperatures, and there is a local that is computed but never used. I want these spots cleaned up for readability, with no change at all to what the code does.

In the grayscale loop, `color`, `newpixel` and `grayscale` are declared at the top of the inner loop body. `color` and `newpixel` are first set to `new Color()` and then overwritten straight away. I'll declare each one where it first gets its real value. The results stay exactly the same. The channels are still averaged with integer division, the three-argument `FromArgb` still produces an opaque pixel, and `SetPixel` still writes it back at `(i, j)`.

In the parse, `maximumTemperatures` comes from `GetElementsByTagName("temperature")`. That returns every temperature element, and the loop picks out maximum and minimum by the `type` attribute, so the name is misleading. I'll call it `temperatures` everywhere it is used. I'll also drop `maxmin`. It is assigned and never read.

I need to check that dropping `maxmin` is safe. Its assignment reads `Attributes["type"].Value`, so it could throw when the attribute is missing. The `if` on the next line reads the same attribute, though. A missing `type` therefore still throws at the same point and still ends the parse as failed, as the comment describes. The maximum branch is evaluated before the minimum branch, both still read the same node, and `j` is still reset to 0 before each series.

Similar cleanups are going into other files at the same time, so nothing else in this file needs to change. A test should pin the behaviour, not the names. For the grayscale step, (200, 100, 30) should become (110, 110, 110) with full alpha. For the parse, a document with a maximum series and a minimum series should fill the days in order, ignore values past ForecastLength, and still fail when a temperature element has no type attribute.